The multi-button dialog misbehaves when it is set up a second time, for example with a longer button list, because buttons from the first setup are not reused cleanly. The chosen default button also does not get focus when the dialog opens. Both need fixing.

Each call to the setup method adds the designer's button1 to ButtonList as entry 0, then creates the later entries. The constructor runs setup once, and a second SetDialog call adds button1 again. The list then holds a duplicate, so the positions no longer line up with the button texts and the answered index. The fix is to add button1 only while the list is empty, so a later call reuses the buttons already there. I still need to check that the creation loop further down only adds buttons at indices past the current count, and that it relabels the ones it reuses.

The focus call has a separate problem. Setup runs before the form is shown, and Focus() on a control of a hidden form probably has no effect, so the default button is never focused. Setting this.ActiveControl to ButtonList[defaultButton] records it, and the form hands it focus when it opens. The existing rule still holds: defaultButton must be a valid index.

A test should build the dialog with two buttons, then call SetDialog with four buttons and default 1. After showing it, the test checks that clicking a button answers that button's index.